Three problems corrupt experiment data. Chart interval counts come out too high when the row count divided by the step has a fractional part of one half or more. Saving a note overwrites the value of every event recorded at the same experiment and time, not just that sensor's temperature event. Editing an event field a second time keeps the old value. Interval counts and stored event values must be accurate.

In GetNumberOfDataIntervals the count is ROUND(count / step) plus one for any remainder. For a count that is not an exact multiple, ROUND can already round up, and the remainder term then adds a second one. Two rows with step 3 give ROUND(0.667) = 1 plus 1, so 2. I'll use integer division, count / @intervalStep, and keep the remainder term. That makes 23 and 27 rows both give 3, and 2 rows with step 3 give 1. The CASE cap at maxNumberOfDataPoints stays as it is. I'll update the comment, which currently describes the ROUND behaviour.

The temperature-event update sets NewValue on every event at that ExperimentId and EventDatetime. It binds FieldName but never filters on it, so Condition and Revision get the sensor reading. Adding "And FieldName = @FieldName" narrows it to the chosen sensor's field. Separately, in the save-events path, when the event already exists (foundEvent.Id > 0), the update only relinks ExperimentDataId, so a second edit's value is lost. I'll set NewValue there too, probably with the parameter already bound for the insert branch, though I'll check that.

The test should save the note and then write Temperature_Sensor1 twice (37.1, then 37.2). It then asserts that the events read back as Condition 1, Revision 2 and Temperature_Sensor1 37.2, rounding to three places to absorb float noise. It also checks the interval count with step 3 on the two rows the test expects, which should be 1.